The lucky-draw puzzle pager sometimes flips a page on a plain tap, because a drag from an earlier touch still counts. Each new touch should start fresh so only a real swipe pages. Separately, every screenshot capture leaks a texture, so memory keeps growing.

Right now PressMoveFun does nothing when the press begins. On release it looks at vect2, the last drag delta, and pages: a negative delta moves to the next page, bounded by the last puzzle, and a swipe right goes back, bounded by page 0. vect2 is probably only written by the drag handler, so it keeps whatever value the previous swipe left. A tap with no drag then reuses that stale delta and pages anyway. Resetting vect2 to Vector2.zero on press means a touch without a drag leaves it at zero. I should still check how the release branch treats an exact zero, so that it stays put and does not fall into the "go back" path. A test should check that a tap after a left swipe keeps the page where it is.

The screenshot coroutine builds cutImage, applies it, and encodes it to PNG. Nothing ever frees it. Textures are native objects that the garbage collector does not reclaim, so each capture leaks one. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I destroy it right then, before any file writing. I need to confirm nothing later in the coroutine reads cutImage.